In the view model's navigation methods (GetStarted, GoToOverview, GoToQuickStart), each newly created page view model is cast to its own type before it is passed to the mediator. These casts are noise that makes the calls harder to read. Drop them without changing what gets published.

Each navigation method builds a page view model with new, casts it to the type it already has, sends it through Mediator.Instance.NotifySubscribers with MediatorMessages.OpenViewModel, and then calls Close(). GettingStartedPageViewModel, OverviewPageViewModel and HomePageViewModel are each cast to themselves. Such a cast changes nothing at compile time or at runtime, so the only issue is readability.

Removing the casts leaves the same argument type at each call. Overload resolution on NotifySubscribers should stay the same, since the static type of the expression is unchanged. The sequence of notify first, then Close, also stays the same. I am not adding a shared base-type cast or a helper method here, because the change should stay a pure cleanup. A test needs no new behaviour to check. It is enough that each method still publishes an OpenViewModel message carrying the right concrete view model type and then closes.